SingScreen still refers to the control base class as UIControl0. The rest of the UI layer now uses a single UIControl type: the factory returns UIControl, and the Axis enum lives on UIControl. The sing screen needs to compile and lay out against that type again. It has to scale and place the Christmas background and the bar background exactly as before, so the competition screen keeps working.

SingScreen's setup and layout code declares backControl as UIControl0. It calls ScaleUnifomlyToPixels with UIControl0.Axis.X and UIControl0.Axis.Y, first on the background and then on barBackgroundControl. The background is scaled to Screen.height on the Y axis. The bar is scaled to the fretboard start X, then capped at 15% of screen height. But UIControlFactory.CreateControl now returns UIControl, and UIControl defines the nested Axis enum and ScaleUnifomlyToPixels. The old name no longer matches what the factory hands back, so this file breaks.

The smallest correct fix is to use UIControl in these places. I could add an alias or a shim type named UIControl0. That would leave two names for one concept and keep the stale spelling alive, so I won't. Nothing about the layout math changes: the same arguments, the same Y offset of -Screen.height / 5, the same 0.15f cap. Other screens probably still say UIControl0 and need the same sweep. I should search the project for remaining uses.

A test should pin down the scaling behaviour that SingScreen relies on. The existing UnitsAndNesting test already checks that ScaleUnifomlyToPixels(6, UIControl.Axis.X) on a 3×4 control gives a height of 8. Beyond that, the key check is that the project compiles.